Our EPCS Gold tests leave two vendor paths unchecked. The first is a practice that is already registered with the vendor but has lost its stored organization key. Setting up the organization again should hit the vendor's "already exists" (302) answer and recover the same key, not fail or make a new one. Today the test only checks that a brand-new second practice gets a name in the expected format. The second is a prescription signed on the vendor's page: nothing checks that it moves from awaiting signature to sent and leaves the right audit trail.

Today the organization test, after the normal setup passes, builds a separate `Practice` and asserts that `SetOrganization` returns a value starting with "SmithJonesClinic_". That only shows a fresh registration is named in the expected format. It never covers the case I care about: the same practice re-registering after its stored key is gone. The vendor already knows that organization and answers with a 302. The client must treat that as recovery and keep the same key.

To set that up, I clear the string value of the `ListProductParameter` that holds the organization key, using its GUID, and save. Then I call `gold.SetOrganization` again on a fresh object context, not the practice's own. I read the key back through `EPCSGold.GetOrganization` on another fresh context. Using separate contexts makes sure the recovered key is really saved and not just cached. The test asserts it equals the `key` captured earlier in the test. It also checks that a "EPCSGold: WSSetUpOrganizationStatus" outbound transmission logged a raw message containing "302", so the recovery path was actually taken. A twin practice can't test this, because it is a different customer and not a re-registration.

The second test covers signing end to end, which needs setup that is too long to repeat in each test. So I'm adding fixture helpers. One makes a provider Gold the way the vendor does: invite, then identity proofing on the vendor page, then staff approval through logical access control, polling the prescriber status at each step. The other creates a prescription waiting for its Gold signature. It has a completed outbound NEWRX transmission carrying the order number, its request points at that transmission, and the new-rx transmission configuration has a max of 3 send attempts. The sample patient probably also needs a gender with an ANSI code, since the outbound prescription message likely requires it. I still need to check that against the message builder.

The test should pin several things down. After `UILaunchSigningRequest`, the status is the Gold "await" status. The generated post HTML targets the launch URL. After posting to the vendor and calling `GetPrescriptionStatus`, the medication shows `eRxSentSuccessfulStatusUid` and `Statuss.Sent`. The audits for that medication come out exactly as Signed, Queued, Send, Response, in that order, so a missing or reordered step fails. A fresh GUID-based order number keeps the test apart from other tests' data.